On the contact cardex form, the SMS grid stays empty even for contacts who have a proper mobile number and have messages on record. The mobile filter seems to be set before the contact's details are read, so the grid never gets the right number. The grid should list the SMS rows for the contact's own mobile. A mobile of 8 characters or fewer should still match nothing. The form must also compile when the tags class is left out of the build. Charting of the cardex figures needs a common way to fill a chart from a procedure's rows.

The load routine builds one parameter collection, Pn, and passes it to every query on the form. It adds @Code_Contacts, then at once adds @Mobile from xCls_Object.Mobile.Value. Only after that, inside the Try, does it call Load_Contacts(), which is what reads the contact. So when the length test runs, the mobile has probably not been filled for this contact yet. It is then most likely empty, so "XXXX" goes to the SMS query and no rows come back. That explains the empty SMS grid.

The fix is to call Load_Contacts() first and then add @Mobile, keeping the same rule: a length strictly above 8 sends the real value, otherwise "XXXX". I keep both steps inside the Try. If reading the contact throws, the remaining grids stop loading, as the existing comment already says. If the select fails quietly, the labels keep their placeholder text and the mobile is probably empty, which falls back to "XXXX". @Mobile is now in Pn before the Tamas query runs as well as the SMS query, as before, so that query sees the same parameters. I could instead re-query the mobile directly for the parameter, but Load_Contacts already fills xCls_Object, so a second read adds nothing.

The tags grid depends on Cls_Tags, which is now compiled only under NAMES_HIDDEN instead of CRM_FORMS, because its base record class stays out of the build while names are hidden. The Cls_Tags, xMod_Tag and MSH_Tags block here must sit under the same NAMES_HIDDEN condition, or the form will not build. I still need to check whether MSH_Tags is touched anywhere else on the form.

I also want a small private helper that fills a ChartControl with a single series of a given ViewType from a DataTable. It takes the second column as the argument and the first as the value, and clears existing series first. It probably serves the chart code that follows the PR_Cardex_Hesab query. I need to confirm the chart types are imported, and that those procedures really return value first and label second.

A test should pin these down:
- A contact with a mobile longer than 8 characters shows exactly their SMS rows.
- A contact whose mobile is 8 characters or fewer shows none.
- The form builds with and without NAMES_HIDDEN defined.